The OtherNames table class still refers to the old enumeration member names for the table identifier and the database backends. The shared enumerations now use plain names such as OtherName, Access, SQLServer, Azure, Mysql and Oracle. The class needs to use those names so it compiles, and so that writing QuickBooks responses to the database still routes each backend to the right population routine.

Right now OtherNames sets EnumTableName to qbTableName.tOtherName. In SendResponseToDatabase it switches on gDatabaseSchema.DbType using DatabaseType.MSAccess, SQLServer, SQLServerLight, Mysql and OracleODP. Each backend goes to AccessPopulate, SQLServerPopulate, MySQLServerPopulate or OraclePopulate. The enumerations are being renamed across the project, as BillingRates and the new Deposits and InventoryAdjustments classes show with qbTableName.BillingRate, Deposit and InventoryAdjustment. The old member names here will probably no longer resolve. I'll rename in place and keep the routing the same: Access goes to AccessPopulate, SQLServer and Azure both go to SQLServerPopulate, Mysql goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. I'll update the comment so it says Azure shares the SQL Server path.

One thing I need to check: BillingRates writes DatabaseType.MySQL and this file writes Mysql. VB is case-insensitive, so both should bind to the same member, but I want to confirm that member exists. Any other DbType still writes nothing. A test should check that each DbType value reaches its intended populate routine, with Azure in particular landing on SQLServerPopulate.